The customer-category and activity-category pickers in this form have to keep working now that the shared lookup methods ask for every argument explicitly. The methods are GetCategorieStatistiche, GetListaCategorieCliente, GetListaCategorieAttivita (both the GestioneSoggetto and SoggettoDAL versions). The form's calls still rely on trailing arguments being left out, so the form no longer builds against them. The lists should behave exactly as they do today. The "RI2011" installation gets the filtered lists, and every other installation gets the full lists. No new filtering or behaviour should appear as a side effect.

The form fills two lookups. When the current user's CodiceInstallazione equals "RI2011", it calls GestioneAmministrazioneEStatistiche.GetCategorieStatistiche with the environment, the selected activity category's CodiceDiRiferimento and two true flags. It also calls GestioneSoggetto.GetListaCategorieAttivita with the selected customer category's Codice. Otherwise it uses the parameterless GetListaCategorieCliente and GetListaCategorieAttivita on SoggettoDAL. SetRiferimentoCategoriaStatisticaSelezionata repeats the GestioneSoggetto call so it can narrow the activity list once a customer category is picked.

The need comes from the callees. Judging by the sibling edits, these methods probably now take extra trailing parameters without defaults. GetStili gains string.Empty and TipoCampoGui.Empty, SendEmail gains two nulls, and OpenAlertPopUp gains "OK". Every call that left those slots out stops compiling. The quickest fix is to pass in each slot the value the old default would have supplied. I'll use null for GetCategorieStatistiche's two new slots and for the single new slot on each category lookup. I'll still confirm against the signatures that null really was the old default and means "no extra restriction", rather than, say, an empty string or a sentinel. I'm not inventing new overloads in the library to hide the change. The library evidently made the choice explicit on purpose, so call sites should state it.

Edge cases stay as they are. cvCatAttivita and cvCatCliente may be null, and the null-conditional access keeps passing null codes through unchanged. The Select projection to CoppiaValori and the Count == 1 check after SetRiferimentoCategoriaStatisticaSelezionata are untouched. What remains is to find every other caller of these methods across the project, since each will break the same way. Each call site needs the same explicit value in the new slots so behaviour doesn't drift.

A test should pin down parity. For a "RI2011" user with and without a selected activity category, the customer category list should match what it returned before. The activity list should do the same with and without a selected customer category. When exactly one activity category remains after a selection, it should still be auto-selected. For a non-"RI2011" user, both full lists should be identical to the previous output.